The WPF view models still sit in the old MilaVik namespace. Their using blocks also import many namespaces they don't use, some from assemblies the project may no longer reference. They should live under ETRIMP_IntegrationPlatWPF with only the imports they need, so the project builds cleanly and consistently.

WinFXXXExplainViewModel is declared in MilaVik.ViewModel. Its using block includes DataAccess.DataClass, ETRIMP_BusinessLogic.WinFXXXManageDeclaration, one EvmeBex DbManager and one EvmeBex DbUtilities namespace, EvmeBex.MappingInfo, and a handful of DradaZo namespaces (HQContractManagement, PagingQueryManagement, SampleVerificationPlatform). As far as I can tell the class body doesn't use any of these, so I'll drop them. I'll keep the ones it probably needs: DetailEntities.WM, ETRIMP_Common, the ElraDor helpers and windows, WelveLio, and the System namespaces, including SqlClient and Sql. If I've removed one too many, the compiler will report an unresolved type.

The namespace becomes ETRIMP_IntegrationPlatWPF.ViewModel. This rename is going through the other view models too: ServersControl, RiskControl, Overdue and ForeignTradeComprehensiveService all move, along with their references to Helper, Properties and Model. Any XAML x:Class or clr-namespace mappings, and any code that still says MilaVik.ViewModel, still need checking, probably through a solution-wide search. The real test is that the whole solution builds and that the window bound to WinFXXXExplainViewModel still opens.